On the project status preference page, edits to a status's name or completion flag are silently lost whenever more than one row is selected in the status list. The page just ignores the change, so Apply saves nothing for it. The icon column has a similar problem: it updates whichever row comes first in the selection, which may not be the row being edited. Every edit should apply to, and be saved for, the row actually being edited, however many rows are selected.

Right now `clmComplete_EditValueChanged` and `clmStatus_EditValueChanged` return early unless `m_lstStatuses.Selection` holds exactly one node. With two or more rows selected, the edited `ProjectProperty` is never marked in `m_dicSaveStatuses`. The rest of the handler probably also marks the page as changed, so that step is skipped as well, and the edit never reaches storage. The icon handler skips that count check but reads `Selection[0].Tag`. With several rows selected, that may be a different row from the one whose cell holds the editor, so `IconIndex` lands on the wrong status.

The cell being edited always belongs to the focused node, not to "the selection". So in all three places I will take the `ProjectProperty` from `m_lstStatuses.FocusedNode.Tag`. The two edit handlers will return only when there is no focused node. I considered relaxing the check to "at least one selected" and still taking `Selection[0]`, but that keeps the wrong-row problem. Looping over every selected node would be wrong too, because the editor changes one cell only. I will also replace the misleading comment about multi-selection with one that states the focused-row rule.

For the icon handler I am only changing which node it reads. Its guard above and its reliance on `ActiveEditor` still need a look. A test should create two statuses and apply them, then reopen the page. It should make one row focused while another is also selected, rename through the editor and apply. Then it should check that the stored names contain the new name plus the untouched one, which shows the edit is persisted despite the multi-selection.